In an online Capture the Flag match, a joined player (not the host) does not go back to the lobby when the match ends. When a player reaches the third trophy and the host presses "Continuar", the client's machine starts a fourth round on its own. Clients should follow the host back to the multiplayer lobby so both machines stay in the same place.

Today the finish button in CAFButtonsFinish decides the next step only for the host. When a trophy count reaches three, the host sets VoltarAoMenu and clears EVMEVEXMultiplayerManager.Jogar. A client only writes "Aguarde" on ThisText. So when the host's CheckCallNextRound arrives, the client probably still treats it as "next round", because nothing on its side noted that the match is over. It then loads another round scene by itself. The client already gets the scores through the host's OnlinePlayersPoints, so it can check the same trophy counters the host checks. It should make the same decision locally instead of waiting for a new message. I will keep the waiting label and, in the client branch, set VoltarAoMenu and clear Jogar when any of the four OnlineTrofeusCAF counters equals 3. I still need to check that the code acting on CheckCallNextRound respects VoltarAoMenu on clients.

The test joins as player 4 and plays three rounds. In each round the host awards Bob a point, ends the clock, and sends CheckCallNextRound once the waiting label appears. The test should assert that "Bob Venceu!" appears exactly three times and that the last scene loaded is MultiPlayerMenu, not a fourth round.